Stopping the tracker right after it starts does not always stop it promptly. If stop is requested before the background reader has finished setting itself up, the stop request is missed, and the caller ends up waiting until a pending read completes or fails. Stopping should take effect promptly at any point after starting.

At present the background thread (ThreadProc) creates _closeEvent itself, after it has opened the HID client and built the overlapped read event. StopTracking only signals _closeEvent when it is non-zero, then waits on the thread. A stop that lands before the thread reaches that point sees IntPtr.Zero, signals nothing, and the Join then blocks until a read finishes or fails. The existing comment in StopTracking already admits this gap. My fix is to create _closeEvent in the start path before the thread is started. Then any later StopTracking finds a valid handle and sets it, and the read loop's wait on the close event, at index 1 of the wait array, sees it as soon as it starts waiting. Making StopTracking do more work, or having it wait for the thread to finish setup, would be more complex than simply moving the creation earlier.

Moving creation has a cost. If the HID client fails to open and the thread returns early, the event would leak. So on that path I close it and reset _closeEvent to zero, which also stops StopTracking from signalling a closed handle. I still need to check how the normal exit path and StopTracking close the handle, so that it is released exactly once. A test should call StopTracking immediately after starting and assert that it returns promptly. It should also cover an open failure followed by stop.